The employee details control loads an employee's record wrongly. The designation, pay scale and department lists do not move to the stored value. They keep whatever was selected and relabel that entry, so the lists get corrupted and a save records the wrong code. The leave button also turns on during most of mid-January and mid-July, not only on 1 January and 1 July. Database readers are left open. Changing the service option fails when no full date of birth is entered. I want correct selections, proper reader cleanup, an exact date check, and no crash.

In GetPersonalDetails the code assigns the stored designation, pay scale and department text to cbodesig.SelectedItem.Text, cboPayScale.SelectedItem.Text and ddlDpCode.SelectedItem.Text. That does not select anything. It renames whichever item is currently selected, usually the first one after binding. The list then shows the right words over the wrong value, and a later save posts that wrong value. It also leaves the list with one entry renamed. What I need is a small helper that clears the selection, finds the item by text and selects it. If the stored text is not in the list at all, the helper adds it as a new item and selects it, so saving again does not silently replace the stored value with something else. I prefer that to leaving nothing selected. DropDownList always falls back to the first item, so "nothing selected" would end up saving the first item.

The readers are the second problem. The designation and department binding methods bind from a SqlDataReader named dr and never close it. DoInitialPage also opens rd from GetGPFNO. When that read fails, it reassigns rd to GetGPFDetails without closing the first reader. Any exception leaves whichever reader is current open. I close dr after each DataBind. In DoInitialPage I move the declaration of rd above the try so a finally block can close it, and I close the first reader before reassigning. The exception handling still just writes the message, so behaviour on error stays the same apart from the cleanup.

The date check takes DateTime.Today.ToString().Substring(0,9) and compares the first three characters with "1/1" or "7/1". That depends on the culture's date format. It also matches every day from the 10th to the 19th of January and July, because "1/15" starts with "1/1". I display ToShortDateString instead and test Day == 1 with Month equal to 1 or 7 directly. The label's text can change slightly, because the old nine-character cut could trim the year, but that was never intentional.

btnCancel_Click cleared txtEMPIDNo and then called ClearDatas, which began by calling DoInitialPage. I move the DoInitialPage call out of ClearDatas and into the cancel handler, keeping the same order for cancel. Any other caller of ClearDatas, probably the save path, no longer reloads the initial page. I still need to check each such caller to make sure none relies on that reload.

radService_SelectedIndexChanged probably slices txtDOB.Text to work out a service date. With an empty or partial date it throws. An early return when the text is shorter than 10 characters avoids that. It does not validate the date further. A badly formed 10-character value can still fail, and I leave that alone.

Tests should check several things. Loading an employee selects the item whose text matches each stored column, and no other item's text changes. A stored value missing from the list ends up appended and selected. The leave button is enabled on 1 January and 1 July and disabled on 10–19 January and July. Cancel still repopulates the initial fields. Toggling radService with a blank date of birth does nothing instead of erroring. Readers should be closed after the bind methods and after DoInitialPage on both the found and not-found paths.